The trophy list item controllers use misleading or unclear local names. In the Android streak row, the parsed streak game count is called `pairs`, and the sanitized player name passes through `gecklName` and `geckl`. I want these renamed so they say what they hold, consistently across platform variants, with the displayed text and behaviour unchanged.

In the Android streak controller, the last six digits of the score string are parsed into `pairs`. That value is really the number of games in the streak: it decides between the "result.game" and "result.games" text and is printed as "$gold in N games". Calling it `pairs` suggests some other meaning, so I'll name it `streakGames`. The comparison stays `> 1`, so zero and one still get the singular text. The username block copies `player.name` into `gecklName` and strips it with a regex into `geckl`. The meaning of "geckl" is unclear. I'll collapse the two into one `cleanName` that applies the same `[^0-9a-zA-Z\s]+` pattern straight to `player.name`.

This is purely a rename, so behaviour has to stay identical. The same rename belongs in the Amazon, Game Center and generic controllers, so the platform copies don't drift apart. There the same kind of unclear locals (`scoreStirngReplaced`, `shareButton`, `obj`) become `scoreDigits`, `challengeButton` and `response`. I'm not extracting shared helpers, to keep the change small. A test should confirm that the gold and game-count text and the filtered name are unchanged for typical scores and for zero or one game.